In BlueprintRenderer, the code that positions the drawing's holder uses variable names saying it samples the camera's top-left. In fact it samples the viewport centre. The names should match what the code does, so readers are not misled when adjusting the centring maths.

The code calls ViewportPointToRay on vecCam with viewport coordinates (0.5, 0.5). That is the middle of the view, not a corner. It takes the ray's origin, keeps the holder's current z, and moves the holder there. It then translates the holder by minus half of xDiff and yDiff so the drawing sits centred. The existing comment already says the holder starts at the view centre. The names worldLeftTopRay and topLeft contradict both that comment and the coordinates, which makes the half-size offset look wrong when it is right.

I only want to rename them to centreRay and centre. I am not going to change the viewport coordinates to (0, 1), because the later translate assumes a centre origin, and changing it would break the layout. There is no change in behaviour, so no new test is needed. Any existing check that the drawing lands centred in the camera view should still pass as it does now. The stray double semicolon after the assignment is harmless, and I am leaving it.